Test cleanup in the RiMAP tests is inconsistent. Several test files each reset the static local-geodatabase handles on MainModule (project table, trajectory, overview and extent feature classes, and their relationship classes), and they do it partly and in different places. The reset should happen in one place, next to where the local geodatabase is torn down, so that no test leaks stale handles into the next.

This teardown resets a long list of MainModule static state: PortalType, FSlayers, WorkspaceFolder and the rimap item ids. It also nulls LocalProjectTbl, the trajectory, overview and extent feature classes, and their project relationship classes. But it never nulls LocalGeodatabase. Another test class nulls those same handles plus LocalGeodatabase after disposing its workspace. The fixture that really owns the local geodatabase clears LocalGeodatabase, GeodatabasePath and the settings path, then deletes the gdb, yet it leaves the per-table handles alone. That state is spread out, repeated and incomplete.

The handles depend on the geodatabase, so I will reset them where LocalGeodatabase is cleared and the gdb is deleted. I will remove them from this teardown and from the other class, and leave each one's portal and workspace state where it is. One thing still needs a check: the other class also stops nulling LocalGeodatabase itself, so its tests probably all run under the geodatabase fixture. Before relying on that, I should confirm that every test which sets these handles really does run under that fixture's cleanup.